Every insert routine in the persistence layer builds its command with CreateSqlCeCommand and then assigns the transaction by hand on a separate line. Forgetting that line leaves the command running outside the surrounding transaction. Commands should be tied to their transaction when they are created, consistently across all of these routines.

Right now each routine opens a connection, starts a transaction, builds a SqlCeCommand through CreateSqlCeCommand(localConnection, sqlText, localParms), and only afterwards sets insCommand.Transaction = transaction inside the using block. In this file that happens twice: once for the main insert and once for the second command that applies the store override price to a single row. The pattern repeats in many sibling files. It only holds up if nobody drops that follow-up line, so I want the helper to take the transaction and attach it itself.

I'm passing the transaction as an extra argument to CreateSqlCeCommand rather than adding a separate wrapper method. That keeps every call site a single expression. The helper's definition has to change alongside the callers, probably in the shared base class. I still need to check whether callers that use no transaction would be better served by an overload or an optional parameter. A test should confirm that both commands in this file enlist in the transaction and that rolling back discards both writes.